The four enum item loggers (string, int, bool and double list property definitions) each carry a near-identical copy of the same value-change and delete logging code. The only real difference between them is how the old and new values are turned into text. Any fix or wording change to how item edits are recorded has to be made four times, and the copies can drift apart. I want them to share one implementation while keeping their existing public behaviour and constructors. The recorded events, error records and the way deletions are routed should stay exactly as they are.

Today each of EnumStringItemLogger, EnumIntItemLogger, EnumBoolItemLogger and EnumDoubleItemLogger stores an EventLogger and a PropertyDefinitionLogger. Each exposes LogValueChanging, which runs the action. On success it adds a PropertyDefinitionRowChanged event with the definition name and the old and new value text, keyed to member.ObjectId and member.TypeId. On an exception it adds a PropertyDefinitionRowChangedError record with the exception message appended, then rethrows. Each also exposes LogDeleting, which forwards to its own LogRemovingEnum*Item method on the property definition logger. The only variation is formatting: the string logger uses the value as is, int and bool use ToString(), and double uses ToString(CultureInfo.InvariantCulture).

I'll pull this into a generic base, EnumItemLogger<TItem, TDefinition, TValue>. It takes the EventLogger and a delete delegate in its constructor. Each subclass's constructor then passes the matching method group, such as propertyDefinitionLogger.LogRemovingEnumStringItem, so the subclass no longer needs to hold the property definition logger. Formatting becomes a virtual FormatValue, and only the double logger overrides it to keep the invariant culture. The default probably falls back to ToString(). For strings that differs from using the value directly when the value is null, so I need to check how the base handles a null string.

The base needs constraints that give it Name, ObjectId and TypeId on the definition. I have to check which shared interface provides them. Callers and DI registrations should keep working, since the constructor signatures stay the same. Tests should pin down the event kinds, the argument order, the culture-invariant double text (for example a decimal separator under a comma-using culture), the error record plus rethrow, and that LogDeleting still reaches the right PropertyDefinitionLogger method for each type.